Once the project's data is loaded, nothing holds it in one place. That data is the service JSON, the dbinit JSON, the data XML and each language's texts. The popup menu and the settings page need to read service and dbinit settings, and the language features need a list of project languages. Each language should carry its caption, script, digit and text-direction properties, taken from the service's supported languages. Switching language should load missing texts first and then announce the change. Separately, ServiceData and XMLData declare their Start, Update and loader methods as overrides, and this probably no longer matches their base type.

Today ServiceData and XMLData mark Start, Update, LoadService and LoadDataXML as overrides of kAsset. The new popup menu and settings page read the parsed data through static members on one data holder, for example the dbinit and service JSON. That suggests the loaders and lifecycle methods now live on the concrete classes and not on kAsset. If kAsset no longer declares them virtual, those overrides break the build. I still need to check kAsset to confirm. Making them virtual keeps subclasses able to specialise them without depending on the base. Initialize stays an override, so that part of the contract is unchanged.

The bigger need is a single component that owns the project's data once it is read. I'm choosing static fields for service, dbinit, dataXML, the language lists and the current language. That lets kSettingsPage and kPopupMenu read them without a reference, and it matches how they already use the data. languageId and secondaryLanguageId stay instance fields so they show on the component. Parsing goes through one virtual method per source: service, dbinit, data XML, and the per-language dbinit, service and data XML. Each returns a bool instead of throwing. A JsonMapper exception or a result that is not a JSON object gives false, so the loader can report a loading failure cleanly.

dbinit is more involved. The additive JSONs on k.dbinitData are merged over it in array order, and null entries are skipped. Objects merge recursively key by key. Any other value, arrays included, replaces the target value whole. That gives predictable override semantics, not an attempt to merge lists. Reading a new dbinit also drops the languages and current language of an earlier project. The default language comes from settings/language, or else the first entry of settings/languages, and it is lowercased.

Languages come in two tiers. supportedLanguages is read from the service's supportedLanguages object: the id is lowercased, and caption, captionHu, isLatin, arabNum, order and rtl are read, with rtl mapping to RightToLeft. The list is sorted by order. CreateLanguageStruct adds a project language and copies the matching supported properties. It ignores duplicates, and ids compare without regard to case. The first language added becomes current, and so does the one matching the default. A language's data XML is optional, so empty text is accepted and leaves it null.

Switching language has one catch. If the target's dbinit or service text is not loaded yet, SetLanguage hands off to k.languageData.LoadLanguage and returns. LanguageData must then call SetLanguage again through kControl once the files are in; I need to confirm it does. When the language really switches, DoLanguageChanged fires only if the id actually changed. SetSecondaryLanguage records the id and triggers a load if the texts are missing. IsRightToLeft and IsLatin read the current language's properties.

Tests should cover these cases. Malformed or non-object JSON returns false. An additive merge deep-merges nested objects but replaces scalars and arrays. The default language is read from settings/language or, failing that, from settings/languages. The first created or default-matching language becomes current, and lookups ignore case. Empty per-language XML returns true. SetLanguage on an unloaded language does not raise the event, and on a loaded one it raises it exactly once with the old and new ids.